The page-scraping loop is hard to follow because its local names do not match what they hold. The results container is called "churches" and each result "church", which looks carried over from another scraper. Title matches are "temps". Two different XPath variables, "nextxpath" and "nextXpath", differ only in letter case, even though one finds the pager and the other the current page number. The target-limit checks use double negations. I want the loop to read clearly for whoever maintains it next, with scraping and pagination behaving exactly as they do now.

The loop waits for a container element found by an XPath. It then collects the result items inside the container and visits each one until Session.TargetLimit is reached. For each item it reads a title element to fill data.Name and data.Url. After the items, it finds the pager elements, reads the current page number from the last pager, adds one to it, and looks for the link to that next page. The logic is fine. The names are what hide it. "churches" and "church" say nothing about a generic result list, and "inits" and "temps" are just as opaque.

The worst case is the pair "nextxpath" and "nextXpath". They are separate variables that differ only in case. Neither one locates the next page: the first selects the pager elements and the second selects the current page number inside the last pager. The element list "next" holds the current page, not the next one. That makes it easy to swap the two XPaths by mistake during an edit. So I will rename by role: container, itemXpath and items, item, titles, pagerXpath and pagers, currentPageXpath and currentPage. I keep nextPage and nextPageXpath as they are, because those really do refer to the next page.

I will also turn the two checks of the form "not (Count < TargetLimit)" into "Count >= TargetLimit". For integers these mean exactly the same thing, so the loop still stops at the same count, and the direct form is easier to read next to the other comparisons. I am deliberately not restructuring anything. Each step number, log call, App.IsiListKode and App.ProsesCode call, and fallback default stays in the same order, because the step counter is probably used when reporting errors. Moving code around would change what those numbers point to.

There is one small semantic edit. The call that looks up the next-page element passes "nextPageXpath ?? """, and I want to pass nextPageXpath directly. Before I do that, I still need to check how nextPageXpath is assigned just above. The sibling XPaths all fall back to a default when they are empty, and this one is probably handled the same way. I also need to confirm that it cannot be null when it reaches the Replace call or the XPathAsync call. If it can be null, the coalesce has to stay, because otherwise XPathAsync would receive null instead of an empty string.

Nothing outside this method should need to change. All the renamed symbols are locals, and none of the encoded string arguments or their keys change. I should still build the project to make sure no later line in the method refers to one of the old names, particularly "pages" and "inits"; "inits" also appears in the debug log's string.Format arguments and must become items there.

A test should pin down the behavior that must not move. It should run a page with a known number of items and a limit smaller than that number, and check that Session.Targets stops exactly at the limit. It should check that the debug log still reports the page, the item count and the target count. It should check that a page with no pagers logs the limit message and stops. Finally, it should check that with a current page number N, the loop looks up the link for N+1 in the last pager, which would catch any mix-up between the pager and current-page XPaths.